The table commands that move data in and out of a drawing have no automated coverage: TblImpClp (import from the clipboard), TblImpFil (import from a file), TblExpFil (export to a file) and TblInsImg (put an image in a cell). A comma separated file that should become a table probably comes out empty or as "*** No Table Data Acquired ***". Each of these commands should be pinned by a test that checks the cells or file text it produces, and the no-data message where nothing usable comes in, so that regressions show up.

ImportFrom builds a DataGridView with AllowUserToAddRows off and column headers hidden, fills it according to the TblPrcFmt option (Paste for Clip, a file read for File), and then turns the grid into a table. On success it reports "DS> Table Contains ({0}) Rows x ({1}) Columns:", and when nothing loads it reports "*** No Table Data Acquired ***". The grid is created in code and never placed on a form, so it never gets a BindingContext from a parent.

I think that is why file import can come back empty. If the file path gives the grid its rows by binding a data source, a DataGridView with no BindingContext never creates those rows, and the table ends up with nothing in it. Giving the grid its own New BindingContext when it is created is the smallest fix. It lets binding work without a hidden host form, and it does not change the clipboard path, which fills the grid directly. I still need to check the file-reading branch to make sure binding really is the mechanism there.

The larger part of the work is tests for the four commands. I'll use the existing TblDrawing fixture and the Drawing.Feed helper to script the prompts. The WinForms and System.Drawing types are reached through Type.GetType and reflection, so the tests probably do not need a direct reference to those assemblies.

For the clipboard, I put "A", tab, "B", a newline, then "C", tab, "D" on the clipboard, answer the insertion point with 0,-30, and assert the 2 by 2 message and the cells "A|B/C|D" on the last table. Then I clear the clipboard and check for the no-data message.

The file commands open a real file dialog, so I need to answer it. I'll add a PickFile helper for the existing Answering hook. It pumps DoEvents for a short while, because the dialog's folder reader calls back into the window and typing too early is unreliable. It then gets the dialog from the form's private owner field, sets the file name box, and clicks the open/save button.

The export test writes the fixture table to a temp .csv and checks that the text contains "Bolt,12" and "Axle,7". The import test writes a Name,Qty file and checks that "Bolt|12/Nut|3" appears. It then renames the file to .txt and checks that an extension the importer does not read gives the no-data message rather than an error. The image test saves a 4x4 bitmap as .png, picks the table and the point 51.5,-3.5, and asserts "DS> Inserting At Row: 3, Column: 1". It also checks that the cell's block record holds exactly one entity and that the entity is a RasterImage. Temp files are deleted in each test.

These tests depend on private WinForms field names (owner, fileNameComboBox, openSaveButton) and on timing, so they are fragile by nature. I accept that to get real coverage of the dialog-driven commands.